On the product scrap summary report, double-clicking a summary row to open its detail list gives wrong results. The detail ignores several of the conditions the summary was filtered by: the C, D and G date ranges, the audit date range and the re-fire flag. Its rows then do not add up to the row that was clicked, which makes the drill-down untrustworthy. The detail must honour every condition the summary used. Both grids on this screen should also offer the full right-click menu, as the other report screens now do, not just export and statistics.

The double-click handler builds a fresh search entity, _rptse, for the detail query. It fills it from the entity the summary search used, _rptse1, one property at a time. Right now it carries over the procedure IDs, the scrap date start and end, the responsible procedure and user IDs, the creating user, the auditing user and the special-repair flag. It does not carry over CTimeStart/CTimeEnd, DTimeStart/DTimeEnd, GTimeStart/GTimeEnd, AuditTimeStart/AuditTimeEnd or ReFireFlag. So if a user narrows the summary with, say, the D date checkbox, the summary respects it but the detail query does not. The detail then returns every scrap record for that row's grouping within the scrap date range.

The fix is to copy those nine values across with the others. I am keeping the property-by-property style and not cloning the whole entity or reusing _rptse1 directly. The handler probably sets some fields on _rptse from the clicked row, such as the goods type, so a wholesale copy could overwrite them or mix the two searches together. Adding the missing assignments keeps the drill-down in the same shape as the code around it. I still need to check that the detail query on the data side reads these properties the same way the summary query does. If it ignores them, copying them achieves nothing.

The case to watch is an unchecked condition. When a date checkbox is off, _rptse1 probably holds null or a default for that range. Copying that value is fine, because the detail query then skips the filter just as the summary did. The same applies to ReFireFlag when no re-fire choice was made. I will confirm the summary-side entity leaves these empty rather than filling in a default range. Otherwise the detail would filter on dates the user never chose.

Separately, both dgvScrapTotalModule and dgvScrapTotalModuleDetail currently set ContextMenuVisible to Export | Statistics. Other report screens are moving their grids to the full ContextMenuVisibleFlags.All menu, so I will do the same on both grids here for consistency. It only affects which menu entries appear and does not change any query.

A test should pin the drill-down. It should tick chkDDate and set a one-day D range, search the summary by scrap day, then double-click the first summary row. It should check two things: that the tab control moves to the detail page at index 1, and that the detail grid lists only the barcode matching that D date, not every barcode in the group. A second test should cover the plain summary search. It should check the goods type rows for days that have data, including the subtotal row. For a day with none, it should check that the no-data message appears and the grid is empty.